When a booking or a correction from a pallet is refused because it asks for more than the pallet holds (the `greskaAzuriranjaPaleta` result), the line's received quantity still changes in memory. The next successful booking of a different line then saves that refused change along with its own. The database ends up showing goods received that were never taken off the pallet. A refused booking or correction should leave its line untouched, both in memory and in storage. A later good booking should save only its own line and take only its own amount off the pallet.

The pallet paths in the receiving code raise `prk.prijemRed.primljeno` on the tracked entity, then try to update the pallet. If that update throws, the catch block returns `greskaAzuriranjaPaleta` and does nothing else. The entity stays modified in the shared `model` context. The refusal stops this save, but the next `SaveChanges` flushes every pending change, including the refused line. The same pattern appears twice: once for the booking path and once for the correction path that returns the line with its result.

The fix I want is to reload `prk.prijemRed` from the database inside both catch blocks before returning. Reloading throws away the pending values and keeps the entity attached, so the `PrijemKomplet` objects in `Linije` still point at a live row. Detaching the entity would break later use of those same objects. Clearing all tracked changes or recreating the context would be heavier and could drop state unrelated to this line. Since the in-memory line then matches storage, a caller checking `prijemRed.primljeno` after the refusal sees the old value. I still need to check whether anything else is staged before the pallet update throws, such as log rows. If it is, those would leak in the same way and need the same treatment.

This also changes what the existing suspend test claims. Its comment says suspending discards the refused bookings. After the fix they are never saved at all, and `closeOrders` only closes the pallet, so the comment should say that. Its assertions, 3 received on a2, 0 on b1, 3 taken off the pallet, should hold either way. In another test, the maximum `vrednost` in `DnevnikModifikacijaLinija` is read for `linID` alone. I'll narrow it by `tipAktivnosti` to the confirmation activity type. That query probably picks up rows of other activity types logged against the same line, and the assertion is meant to be about confirmations only.

A new test should pin the bug down directly. Load the delivery and a pallet holding 3. Try to book 4 of article a through `ubaciArtikal`, and correct line a2 to 4 through `azurirajArtikal`. Both must return `greskaAzuriranjaPaleta`, and a2's in-memory `primljeno` must stay 0. Then correct line a1 to 1 and expect `sveOK`. After that, a2 must still read 0 in memory and in the database, a1 must read 1, and the pallet must show exactly 1 taken off.